The message classes under ServiceMessages and Messages each hash their list fields with their own hand-written code. Some use a private ListHash helper, some a foreach loop, some an Aggregate call. Seeds and multipliers differ, and only some handle nulls or overflow. I want every list field hashed by its contents in order, the same way across all these classes, so the code agrees and is easy to keep right.

In this file GetHashCode folds a series of fields into h, starting at 13 with a multiplier of 7. The list fields (tokens, materials, gachas, avatars, heroUnlocks, clanCoins, bundleUnlocks) go through a private static ListHash<T>. It seeds at 17, multiplies by 31, and maps null elements to 0. Other classes carry near-copies that differ from it. The clan message's ListHash seeds at 0 and multiplies by 7. The map or lane class uses 17 and 31 but has no unchecked block. TrapState uses Aggregate from 0 with 31. The gift and profile classes use Aggregate with 7, and one of them skips the null check. Several Equals methods compare lists element by element, so what matters is that equal contents give equal hashes. The exact constants do not matter.

I'm calling one shared ItemsHash extension in InGame.Utils and deleting the local ListHash. Each file needs a using for that namespace. The scalar fields and the 13/7 scheme stay as they are. Hash values will change, so nothing should depend on stored hash numbers. It's worth checking that ItemsHash handles null elements and overflow. A test should pin down three things: equal lists give equal hashes, element order changes the hash, and a list with null entries does not throw.